The switch that picks which file builder to run for each entity compares `be.EntityType` against bare numbers (1, 2, 4, 5, 6, 12, 7, 8, 9). Nobody can tell from the code which entity kind each number means, and a renumbering would silently break file generation. The cases should name the entity kinds instead, with behaviour unchanged.

Today the switch on `be.EntityType` sends 1 to `MakeSText`, 2 to `MakeMText` and 4 to `MakePict`. It sends 5, 6 and 12 to `MakeVideo`, 7 to `MakeDiaitall`, 8 to `MakeClock` and 9 to `MakeTimer`. The comment above it says other types get no file. The only meaning of each number lives in the reader's memory. The editor-form dispatch elsewhere is being given named cases from `BaseEntity.ENTITYTYPE` in the same way. Here I use the `BaseEntity.EntityStyle` members SinText, ModText, Picture, Animation, Flash, Video, Diaitall, Clock and Timer, each cast to ushort so it fits a switch on the ushort field.

I keep the switch and the cast case labels rather than switching on the enum itself. That keeps the default fall-through exactly as it is: any value with no case, like 3, still makes no file. Before I trust the change I still need to confirm that each `EntityStyle` member's value equals the number it replaces, because one mismatch would send an entity to the wrong builder or drop its file. A test should cover each of those values, check that it reaches the same Make method as before, and check that unlisted values such as 0 and 3 still produce nothing.